The column enum ECol_CHN_AAB has a group of Korean-named alias members: 만료일, 생계보조, 증가장애, 증가간병 and 감액금액. Each one only repeats an existing canonical column. The import code for this table refers to columns through those aliases, so readers have to look up the enum to learn which column is actually written. The Korean aliases should go, and the import code should name the real columns directly. Every compare row must still land in the same column with the same value type as it does today.

The import routine has two switch statements on cmpRow, and both build an XTTblData for a given compare row. The first handles the layout described by the comment, where compare row 2 can only come from absolute row 14 because the upper block starts at row 3. Its cases are 2, 3, 4, 5 and 8. The second switch covers the same five fields with cases 0, 1, 2, 3 and 6. In both, the first field is stored as XTValType.String and the other four as XTValType.Integer. Any other row falls to the default and produces an empty XTTblData.

The column arguments in both switches are the Korean aliases. In the enum, 만료일 is defined as PropName, 생계보조 as ValStart, 증가장애 as ValInc, 증가간병 as ValSum and 감액금액 as ValOff. The aliases add no new column, only a second name for an existing one. That hides the real target, and it mixes a non-ASCII naming style into an enum whose other aliases are Latin-script.

I'll remove the Korean aliases from the enum and write PropName, ValStart, ValInc, ValSum and ValOff directly in both switches. I could instead swap in new English aliases with descriptive names, but that keeps the same indirection under different labels and makes the enum longer still. The groups that do keep aliases, such as bezKind or the child-related names, map several import layouts onto one column order. This table's code can point at the canonical members instead. Because each replacement has the same enum value as the alias it replaces, the produced XTTblData objects have the same numeric column, and nothing changes at runtime.

I have to keep the mapping exact rather than tidy it up. The fourth field maps to ValSum, not to ValDec, which the bezKind-style group uses for its fourth entry. I shouldn't "correct" that into a neighbouring column. The value types also stay as they are: the first field remains a string, per the existing comment, and the rest remain integers. The case labels, the default branch and the xtNums.Add call are untouched, so rows with no case still contribute an empty entry.

Deleting enum members breaks every reference to them at compile time. Before removing the aliases, I need to search the whole project for 만료일, 생계보조, 증가장애, 증가간병 and 감액금액. That includes other import paths, views and any string-based lookups, such as Enum.Parse or name-based column binding, that might rely on the member names rather than their values. The compiler won't catch a name used that way, so those places need a look in particular. If anything like that turns up, it needs the same substitution.

A test should feed each layout a record at every handled compare row. For the first switch that means rows 2, 3, 4, 5 and 8, and for the second rows 0, 1, 2, 3 and 6. It should assert that the resulting XTTblData targets PropName, ValStart, ValInc, ValSum and ValOff respectively, with String for the first and Integer for the others. It should also check that an unhandled row still yields an empty XTTblData, and compare the output against what the current code produces for the same input.